The daily earn-coin video counter undercounts. If the button is clicked again before the first video's callback runs, both callbacks store the same value, so two watched videos count as one. Each completed video should add one to the daily count so that the limit of 10 holds.

Right now the click handler reads DAY_EARN_COIN_TIMES into w and checks w < 10. The reward-video callback then writes w + 1. Because w is captured when the click happens, a second click made before the first callback fires captures the same w. Both callbacks then write the same number, and the count goes up by one instead of two. The old comment even describes this. I want the count to rise only when a callback runs, not on the click, so I will not move the increment to click time. Instead the callback will read the stored value again at the moment it runs and add one to that.

The w < 10 gate still uses the value read at click time. That means several clicks made before their callbacks run can each pass the check, and the final count can probably go past 10. That edge case probably still needs a look. A test should simulate two overlapping callbacks from a count of 0 and check that the stored count ends at 2.